Several UI panels hold the enum names and serialized JSON they pass to the host in locals named `str`, `tempStr` or `temp`. These names hide what the values are, which makes the code harder to read and review. The locals should say what they hold, with no change in behaviour.

In ClickFurnitureGroupPanel, the mirror button listener takes `EnumIndex % 4`, casts it to `MirrorEnum`, and keeps the enum's `ToString()` in a local called `str`. It then drops the first character with `Substring(1, Length - 1)` and passes the result to `Mirror`. The method that builds `ctype` serializes it with `JsonMapper.ToJson` into another local also called `str`, which goes to `fnModifyProduce3D` or `fnModifyProduce2D` depending on `Is3D`. Because both locals have the same name, you have to read the context to tell an enum name from a JSON payload.

I'll rename the first to `enumName` and the second to `json`. Every use keeps the same expression, so the `Substring` bounds, the `Is3D` branch and the strings sent to the host all stay exactly as they are. I keep `json` as a named local here rather than inlining the serialize call, because it is used in two branches. Other panels get the same cleanup. In the door, sun and wall-end panels, where the JSON local is used only once, I inline it. In the measure panel, `temp` becomes `distanceData`. No test should see any change. Existing behaviour of the mirror and modify calls is what has to hold.